The FaceBookManager public API has misspelled member names: CompleteAutorization, ShareWihtFriend and ShareScoreWihtFriend. They are awkward to find and read, and they spread into every subscriber. The manager should expose correctly spelled names (CompleteAuthorization, ShareWithFriend, ShareScoreWithFriend), and all callers should use them.

PopupSettings subscribes SetVisibleButton to FaceBookManager.Instance.CompleteAutorization when it sets up. It unsubscribes in Close, after SaveSettings, and again in OnDestroy. Those three references are the only places this popup touches the event. Once the manager's event is renamed, the popup will no longer compile until all three are updated. I'm doing a plain rename rather than keeping the old event as an alias that forwards to the new one. The typo would otherwise stay in the API, and an alias makes it unclear which name callers should subscribe to.

The rename covers every subscriber in one go: the levels storage, the login button, the leaderboard component and the test. Related slips get fixed along the way: the ShareWiht methods, the private OnCompleteAutorization raiser, responce, and GetCurrentDate, which really fetches data. The subscribe and unsubscribe pairs must stay matched on the same event name, or a handler stays attached to the long-lived manager. The existing test, which logs in and asserts the handler fired through the event, does not pin that behaviour down.